Three places that schedule work on the WPF dispatcher cast a method group to Action before passing it to Dispatcher.BeginInvoke: the backup-status handler, badge refresh scheduling and notification display. With the language version the project probably uses, these casts are redundant. They add noise and likely trigger redundant-cast analyzer hints. The calls should read cleanly and behave exactly as before.

Right now the constructor's Yedekleyici.DurumDegisti handler, RozetleriPlanla and the notification-queueing path each call Application.Current?.Dispatcher.BeginInvoke with (Action) in front of a method group: YedekGostergesiniYaz, RozetleriGuncelle and BildirimleriGoster. Two of them also pass DispatcherPriority.Background. Since C# 10, a method group with a single unambiguous signature has a natural delegate type, so it converts to the Delegate parameter of BeginInvoke without help. The cast was needed before C# 10, when that conversion did not happen implicitly. I'm dropping the cast and leaving the calls themselves alone. That keeps the null-conditional on Application.Current, the Background priority on the two calls that have it, and the _bildirimBekliyor guard that coalesces notification scheduling.

The natural type only exists if the method group is not overloaded. I still need to confirm that YedekGostergesiniYaz, RozetleriGuncelle and BildirimleriGoster each have one parameterless overload. I also need to check that the project's LangVersion is at least 10. Otherwise this will not compile. With a priority argument, overload resolution should still pick BeginInvoke(Delegate, DispatcherPriority, params object[]) and not treat the priority as an args entry. A successful build plus the existing behaviour is the real check. Any test should confirm that badges and notifications still update through the dispatcher at Background priority.